Hero stats in the game do not yet follow the hero status table. A hero's level, HP and other values, including the full HP a hero gets back after being revived in a battle, should come from the table's row for that hero, so stats match the game data.

The revive check in BattlesTests pays 10 cash through OnClickRevive and waits until control returns and the result screen hides. It then asserts that both the server and client cash dropped by 10 and that hero.GetHP() is 1000. That 1000 is the hero's full HP under the current stat source. Once stats are read from the status table, the same hero's full HP becomes a different number, probably 2000 from its level and grade row. So this assertion changes because maximum HP changed, not because revive behaves differently. Revive should still restore the hero to full HP.

I do not touch the revive flow or lower the table values. The test should keep checking that revive fills HP to the table-driven maximum. The cash deduction, HoldAttack, the FinishOk wait and the Clear result with one raid kill all stay the same. The HeroesTests exp-potion test covers the same data from the level side: level 4 with HP 1300, and grade 2 with 1500.